Several test classes each keep their own private copy of the same helper that fires a control's Click event by name, and one copy only accepts Buttons. Pressing a named control should be one shared test helper that any test class can call on any control type.

Today the shared test helper class already offers a press that takes a parent and a button name and raises OnClick through reflection, and it offers Find<T> to locate a control by name. Separately, PageTests and another purchasing test class each define a private PressNamed. They are near-identical, but one looks the control up with Find<Control> and the other with Find<Button>. So the same press behaves differently across suites, and the Button version fails on non-button controls.

I'll add one public static PressNamed(Control, string) to the shared helpers, next to the existing press. It reflects OnClick on Control and finds the target with Find<Control>, so any named control works. This keeps the non-shown-window behaviour, since OnClick is invoked directly rather than through PerformClick. Then I delete the private copies so callers bind to the shared one. A test should confirm that pressing a named non-Button control still raises its Click handler.